Two small factory helpers in the internal static class FileContentReader, OpenFileStream and the method that builds a StreamReader, store a new object in a local variable only to return it on the next line. The methods should return the new object directly, with exactly the same behaviour, so they are easier to read.

Today OpenFileStream creates a FileStream with FileMode.Open, FileAccess.Read, FileShare.Read and a 51200-byte buffer. It puts that in a local named fs and then returns fs. The reader helper does the same thing: it builds a StreamReader over the given stream with detectEncodingFromByteOrderMarks set to true, stores it in sr, and returns sr. Neither local is used for anything else, so they only add lines and noise. I'll return the constructor calls directly. The constructor arguments stay exactly as they are, and so do the "50k buffer" DevNote and the comment about byte order mark detection falling back to UTF-8, because those comments still describe the arguments.

This is a purely mechanical cleanup. Ownership and disposal of the stream do not change, the signatures do not change, and callers don't need to change. A new test isn't needed. The existing reading tests should still pass, and in particular the encoding detection behaviour should come out the same.